The task screen compares task config types and UI reference ids against bare numbers: 0, 1 and 2 for task kinds, and 1001, 1002, 1013 and 1015 for the screens a "Go" button opens. Nobody reading these checks can tell which number means daily, time-limited, boss or lotto. A typo or a renumbering would silently break filtering, completion and hint cleanup. Every such comparison should use the meanings the codebase already names for these values. The frame's behaviour should stay exactly the same, so that future changes to task kinds or linked screens are safe and easy to review.

In TaskFrame, every check on prop.Conf.type except the one against (int)data.Type uses a literal. When the list is built, type 2 entries are kept only while the local time of day is before endTime. The filter loop skips time-limited items whose end time has passed. The Daily tab also shows type 2 items next to (int)data.Type. Completion for type 2 means the current time lies strictly between startTime and endTime. For every other type it means Progress reaching conditionParam1: the list-building code tests for equality and the item filling code tests for greater-or-equal. On click, type 0 clears a finish-task hint, while 1 and 2 clear an activity hint. The Go button shows only for type 1, and refUI 1013, 1015, 1001 and 1002 lead to boss info, lotto and the common and elite stage frames.

The frame already has a TaskFrame.Type enum. The code compares data.Type == TaskFrame.Type.Daily and casts data.Type to int against Conf.type, so the enum's integer values must already match the config numbers. I'll use the members Common, Daily and Timelimit, which I expect to be 0, 1 and 2. I still need to check that the enum really declares those values, either explicitly or by order, because a cast against the wrong member would flip hint removal or the Go button without any error. The refUI ids go to UIDataProducer.ID, which probably already maps Boss, Lotto, StageInfoFrame_Common and StageInfoFrame_Elite to 1013, 1015, 1001 and 1002. I'll verify each one before swapping it in.

I'm keeping the existing int-cast style, (int)Type.X == Conf.type, and not changing Conf.type into an enum field. The config class is probably filled from data tables and shared with other screens. Retyping it would spread well past this frame and risk breaking deserialisation. The same cast pattern is going into PropMgr.RefreshTaskHint for task types, into StageInfoFrame for its own Type, and into the item screens for ItemProp.ItemType. Staying consistent with that keeps the sweep mechanical.

Inside TaskFrame the bare name Type resolves to the nested enum. It stays distinct from StageInfoFrame's nested Type and from System.Type, so I won't qualify it here. PropMgr lives outside the class and has to write TaskFrame.Type. I'm leaving refUI != 0 alone. Zero means "no linked UI", not a screen id, and I don't want to guess at a matching member. The TextConfig.dic[2103] lookup is a text key, not a type, so it stays as it is. The equality-versus-greater-or-equal difference in the completion checks is out of scope. This work is a pure substitution and must not touch logic.

The literal 2 means different things in different files: Timelimit for tasks, Elite for PVE groups, EQUIP for items. So I can't do a blind search-and-replace. Each occurrence needs its own domain enum, which is why I'm going through PropMgr, StageInfoFrame, EquipHintFrame and ItemBagFrame one comparison at a time.

For tests, I'd pin the enum values themselves: Common == 0, Daily == 1, Timelimit == 2, and the four UIDataProducer.ID values equal to 1013, 1015, 1001 and 1002. Any later renumbering would then fail loudly. A behavioural check should confirm four things. The Daily tab still lists time-limited tasks. A time-limited task outside its window is hidden or incomplete. Clicking a completed common task clears the finish-task hint, while daily and time-limited tasks clear the activity hint. The Go button still opens the boss, lotto and stage frames as before.